The invoice tests cover the invoice list but not the invoice editor itself. Nothing checks that a user can open a new invoice, add items through the editor's item list and item dialog, and save it with OK, with the items and their total actually stored. Nothing checks either that the editor refuses to save an invoice without items. Both paths should be tested the way a user works through them. A freshly created invoice also needs sensible defaults, such as due date, tax date and exchange rate, so the editor can open and save it.

The test class for invoices works through the list: it counts shown messages in `Shown` and has helpers such as `Find`, `Dialogy`, `Cekej` and `Value`. The editor that PCLDoklady opens for a new invoice, `IxleZa.Vydej.Doklad_Faktura`, is the more complex part and has no test. I want two UI-level tests that go through the same controls a user would. The first adds two items with `ctlPolozkyDokladu.Add` and its item dialog, then confirms with the form's `BtnOK`. The second presses OK on an empty invoice so that `ValidateForm` refuses it.

To get an invoice into the editor I create it the way PCLDoklady.Add does, through `Doklad.Create` with `Druhy.Faktura` and the test `Partner` as both partner and recipient. The insert in `Create` currently leaves `Datum_Splatnost`, `Datum_ZdanPlneni` and `Kurz2` unset. The editor probably reads these when it loads and computes, so on a fresh record they would be null. I fill them in the insert with `GETDATE()` for the two dates and 1 for the rate. That beats patching the rows in the test, because a real new invoice from PCLDoklady would hit the same gap. The item grid also needs a two-band load, items plus child items linked by `ID_PolozkaZdroj`. So `IxleZaGrid` gets a `LoadData(SQL, SQLChild)` overload that wraps `LoadDataAsyncMultiBand`. The callers that need it still need a look.

The item dialog runs modally, so I drive it through `Dialogy`. The callback sets `TxtPolozka` and picks VAT rate and unit on the `ctlCeny` combos by value. Those values (1 and 3) have to exist in the test database, and I should check that. It then sets `Mnozstvi` and `CenaMO` and clicks `BtnOK`. The items are two text items, "Montáž" at 2 × 100 and "Doprava" at 1 × 50. After both dialogs I assert that the database holds exactly those two rows by `Nazev_2`. The grid refreshes asynchronously, so I wait with `Cekej` until `Grd` shows two rows before pressing the editor's OK. If I pressed OK earlier, validation could still see an empty list.

The first test pins down three things: the form hides after OK, the stored `Cena_Celkem_PoSleve` sums to 250, and no message was shown. The figure 250 assumes the sum is the price without VAT times quantity, so the VAT rate must not leak into that column. The second test sets `TxtPoznamka` so there is an unsaved change. After OK, the form must stay visible, exactly one message must be shown, and `Poznamka` in DOKLADY must still be empty. That shows validation stopped the save rather than saving part of it.

Both tests rely on the editor being disposed by `Using`, even when it stays open, so that a visible form does not leak into later tests. `Shown` is probably reset per test by the class setup, which I should confirm. Otherwise the single-message assertion would depend on test order.